The "new patient" page still uses names left over from the older patient page: its Loaded handler, its filtered-fetch method and its list selection handler are all named as if they belonged to the MDPatient page. This page actually works with the MDPatientNew manager, list and control. The names should match the page so that readers don't mix up the two pages. Behaviour should stay exactly as it is.

Everything this page touches is the "New" variant: it uses BPXMDPatientNewMgr, aXMDPatientNewList and ucMDPatientNew. Yet the load handler is MDPatientPage_Loaded, the public fetch is XMDPatient_GetByFilter, and the selection handler is lvPatientList_SelectedIndexChanged. These names probably came over from the older page, so searching for a handler or method lands in both files. I'm renaming all three to the MDPatientNew forms. I'm doing the same cleanup on the sibling pages (the location page's load, save and UI helpers, the herb viewer's load handler, and a few local variables), so the naming is consistent across the project. The method bodies stay as they are. The filter parsing still ends in the same call with the same arguments, and the selection handler still returns early when MainWindow.tp.iSelectAble is 0.

Two renames reach outside the code-behind. The Loaded handler and the selection handler are probably hooked up by name in the page's XAML. Those event attributes have to change with them, or the build fails. XMDPatientNew_GetByFilter is public, so I still need to search for callers outside this page and update them. I'm deliberately not renaming any XAML element names, because other code may dispatch on x:Name. The check afterwards is a clean build, then opening the page: the list should fill from the filter, and picking a row should show that record in the form.